When the project send call gets a reply with no body, for example a bare 500, it does not report a clean failure. The deserialized response comes back null, so callers get nothing usable instead of a status and message. Each call also leaves its HTTP client, request body and reply open. An empty reply should count as a failed send whose message says the body was empty, and each call should release its resources.

Right now the send method builds a fresh HttpClient per call, sets the base address and the caller's bearer token, and posts one JSON StringContent to "api/receive". It blocks on Result and feeds the reply text straight into JsonConvert.DeserializeObject<ProjectSendResponse>. Json.NET returns null for an empty string rather than throwing, so an empty body never reaches the catch. projectSendResponse is overwritten with null and the caller probably dereferences it. None of the client, the content or the HttpResponseMessage is disposed, so sockets and buffers linger until collection.

I'll coalesce a null result into a thrown JsonSerializationException that says the server answered with an empty body. That sends this case down the same catch path as malformed JSON and network faults, and the catch probably turns the exception message into the failure response. I'm not using EnsureSuccessStatusCode, because error replies that carry a JSON body should still deserialize into status and message as they do now. I'm also keeping the per-call client, since the code relies on it to hold only this caller's token, but I'll scope it, the content and the reply with using. A test should stand up an HttpListener on Global.BaseAddress(), answer 500 with no body, and assert that status is false and the message contains "empty".